The alarm time helper GetDateTimeMS sets the AM/PM field with a bare literal 1 and needs a two-line comment to explain that 1 means PM. Make the intent obvious so the 17:30-versus-05:30 behaviour can't be misread or broken by a later edit.

GetDateTimeMS takes a Calendar for the default time zone and sets CalendarField.AmPm to the literal 1, then sets CalendarField.Hour, which is 0–11. With hour 5 that gives 17:30 local time. The code works, but only because 1 happens to be PM. The comment exists just to decode that number, and someone "fixing" it to 0 would quietly shift alarms by twelve hours. Passing the framework's named value Calendar.Pm says the same thing directly. I'd rather do that than switch to the 24-hour CalendarField.HourOfDay, because that would change how callers' hour arguments are read.

Behaviour should stay identical. Calendar.Pm is 1, so this is only a readability change. I'll shorten the comment to one line that still notes the 17:30 result. A test should pin that GetDateTimeMS with hour 5 and minute 30 resolves to 17:30 local time, not 05:30.